The name/icon helper is being replaced by a renamed class, CSNameIconHelper, and every caller, GUIHelpManager's SetIcon, SetName and GetName included, still points at the old NameIconHelper. They need to move to the new class so name and icon rendering keeps working everywhere.

GUIHelpManager exposes SetIcon, SetName and GetName in its "Icon name level" region. Each one forwards straight to NameIconHelper.GetInstance() with the same arguments, including the isSailor flag. Many UI controllers call the helper singleton directly for player, friend, society, arena and story names and icons. These include FriendListItemController, ArenaController, SocietyMemberItem, RobController and PlayerInfoController. The helper now lives under the name CSNameIconHelper, and every reference has to follow it.

I keep GUIHelpManager's wrapper methods and their signatures exactly as they are. I only retarget the three forwarding calls, so callers that go through the manager see no change. I also update the direct callers to the same GetInstance() calls with identical arguments. I don't add an alias or shim for the old name, because a single name avoids two singletons drifting apart. I still need to search for any remaining NameIconHelper references, for example in prefabs or reflection-based lookups. A build or smoke test should confirm that sailor and player names still get nobility coloring and that icons still load.